The downloader class keeps a CancellationTokenSource in a field named `cancellationToken`. That makes every call site read `cancellationToken.Token`, and a reader can mistake the source for a token. The project is cleaning up naming right now, for example replacing the exception property `_code` with `Code`. The downloader field should get a name that says what it holds. Behaviour must not change: config fetch, file-name lookup, file download and abort should all work exactly as before.

The downloader creates one CancellationTokenSource per instance. It passes that source's Token to every `httpClient.GetAsync` call, which covers the config download, `CheckOnlineFileName` and `DownloadFile`. `AbortConnections` calls `Cancel()` on the same source. As the field's doc comment says, once the source is cancelled it stays cancelled, so every later request on that instance fails at once. The field itself is named `cancellationToken`, so call sites read `cancellationToken.Token`. That suggests a token that holds another token, and it hides the fact that this object is the one that owns and triggers cancellation.

I'm renaming the field to `cancellationTokenSource`. The three `GetAsync` call sites and `AbortConnections` change to match. I'm not storing the token separately, and I'm not adding a method to reset the source. Either would change behaviour, and the "stays cancelled" semantics are documented. This is purely a naming fix, in line with the `_code` to `Code` rename on the exception base class that goes in alongside it. The field is private, so the compiler will catch any reference I miss inside this class. Nothing outside the class can refer to it. I should still do a text search for `cancellationToken` across the project, in case the old name appears in comments or is reached by reflection, which is unlikely.

No test should need to change. Any existing coverage should keep holding. Calling `AbortConnections` should still make an in-flight `GetAsync` end with a cancellation, and later download calls on the same instance should still fail immediately. A fresh instance should still download normally. If no such test exists, it would be worth adding one, since that behaviour is the only thing this rename could break.